The Gallavia brand's custom resources define the home-button font and icons under generic names. Other parts of the app now expect them under the RPM9 home-button naming. Gallavia has to supply them under those names so its home button keeps its branded font and icons.

Right now this Gallavia custom-resources class exposes CustomFontHomeButtonSelected, CustomFontHomeButtonNotSelected, CustomIconHomeButtonSelected and CustomIconHomeButtonNotSelected. Both fonts return "FontGallavia". The selected icon is IconGallaviaSolid and the not-selected icon is IconGallaviaLight. The home button is probably being moved to an RPM9-specific resource contract, so these members need the Rpm9 names to match what the consumer looks up. I'm renaming them in place with the same values instead of adding new members beside the old ones. Keeping both names would leave two sources for the same icons and could hide a missed binding. The health and pharmacy members stay as they are.

Other files change with this one, so the interface or base contract, any other brand resource classes, and the XAML or code that binds to these properties probably need the same rename. I still need to confirm every reference to the old names is updated. A binding path is a string, so a missed one may not fail the build. A test should resolve the four Rpm9 home-button properties for Gallavia. It should check that both fonts are "FontGallavia", the selected icon is IconGallaviaSolid and the not-selected icon is IconGallaviaLight.